When the server is down, tapping Retry on the error dialog only resends the single request that dialog was opened for. Any other request that failed in the meantime is lost, so the screen never gets its data. Retry should send again every request that failed. If the server is still down, the error dialog should come back, and once the server is up a single Retry should complete everything.

Right now GameServer shows an ErrorDialog for each failed request and passes that request in the parameters. OnRetry then calls Request with that one request's url, method, parameters and callback. That is fine for a single failure. But several requests can fail together while the server is down, for example when tapping a lobby game item. One dialog then stands for all of them, and retrying only the request it carries leaves the others unsent. I'll have GameServer keep a list of failed requests that is added to whenever a request fails. OnRetry swaps in a fresh list before resending everything in the old one. Swapping first matters: a resend that fails again goes into the new list and opens the dialog again, instead of being pushed onto the list that is being walked. The request argument to OnRetry becomes unused, but its signature stays the same for the dialog.

The test stops the server, taps LobbyGameItem#0, and expects the ErrorDialog. It retries while the server is still down and expects the dialog again. Then it restarts the server on the same port, retries, and checks that linesLabel shows 20. That shows every failed request was sent again.